When a screen looks up a document type that is not a real one, such as the "TODOS" entry of a combo box, GetUno in TiposDocumento throws an exception and the screen fails. Such a lookup should return an empty document type instead, so combos that offer an "all" choice keep working.

Today GetUno runs TiposDocumento_G1 inside EjecutaConConexion and maps the result with CargaEntidad into a TipoDocumento, setting TipoDocumento, NombreTipoDocumento and EsAutoincremental. It passes AccionesSiNoExisteRegistro.Excepcion, so a code with no row raises an error with the message "No existe el tipo de documento {0}". Callers that pass whatever is selected in a document-type combo can hand it the "TODOS" pseudo-entry. That is not in the table, and the lookup blows up. Filtering every caller for "TODOS" would spread the special case around. Switching the action to AccionesSiNoExisteRegistro.Vacio keeps it in one place, and the existing factory New TipoDocumento probably supplies the blank entity.

The catch is that a truly mistyped code now also comes back as an empty object instead of failing. Callers that relied on the exception to reject bad input need a look, and the summary comment should describe the new behaviour. A test should check two things. An unknown code such as "TODOS" returns a TipoDocumento with empty fields and no exception. A known code still loads its name and the EsAutoincremental flag.